The pool option saved in PuljeData depends on the display language. A team pool saved while the interface is in English or Finnish is stored as "Team play", and an individual pool saved in Swedish is stored as "Individuellt spel". Danish looks for yet another spelling before it shows the team wording. As a result, after the language is switched, the match setup screen can show the wrong wording, such as player counts for a team pool. The stored option should always be the same Norwegian keyword whatever the language, and every language should recognise it.

In the pool-data entry code, the Norwegian branch sets Pulje_Opsjon to "Lagspill". The English and Finnish team branches set it to "Team play" instead, and the Swedish individual branch sets "Individuellt spel". The Danish branch of the match setup screen compares Pulje_Opsjon with "Lagspil", a spelling no branch ever stores, so label89 never gets "Antall hold:" in Danish. Only the textBox2 display text should vary by language. I'll make every branch store "Lagspill" or "Individuelt spill" and change the Danish check to compare with "Lagspill". I won't try to teach each reader all the localized spellings. A fixed keyword keeps the database independent of the language and lets the explanatory comments become short. Pools saved earlier with the old strings probably stay as they are. I haven't checked whether any other place compares Pulje_Opsjon against the localized strings, so that still needs a look.

The existing language test gets extended. It keeps the file path from Screen.Tournament() so it can query the database directly. With English active, it saves pool data through button21 and asserts that PuljeData.Opsjon for PuljeNr=1 reads "Lagspill". Then it switches to Dansk, opens match setup, and asserts that label89 reads "Antall hold:". Finally it switches back to English so the rest of the test, the hidden language picker and the reload at the next start, behaves as before.